When the main window reopens the editor windows that were saved with a simulation, a saved CTL, ADJ, BTT or VTT parameter window that cannot be opened again ends in a null-reference error. This is probably a parameter whose node is not found any more. Table windows already cope with this case. Parameter windows should do the same: skip the window that cannot be opened, with no error message, and let the rest of the saved layout come back as usual.

In the block that restores saved windows, each parameter case (CTL, ADJ, BTT, VTT) calls OpenParameterForm. It passes the node that FindTreeNode finds in the matching tree, along with the saved location and size. It then sets ShowTextForm.WindowState from intWindowState at once. The TBL case sits just below, and its comment says OpenTableForm can return Nothing. I expect the parameter path can also return Nothing, most likely when the saved name no longer matches a node or the form refuses to open. I need to confirm that in OpenParameterForm. If it does, the WindowState assignment dereferences Nothing and the restore fails with an exception.

The smallest fix matches the TBL handling. In each of the four cases I set WindowState only when ShowTextForm IsNot Nothing, and leave the rest as it is. I could also change OpenParameterForm to never return Nothing, or make FindTreeNode throw a clearer error. Both would spread into other callers that already rely on the current contract. A per-case guard keeps the restore order and state handling the same for windows that do open. Whatever runs after the Select with ShowTextForm probably already copes with Nothing because of the TBL case. I should still check that nothing later in the loop assumes a form.

A test should save a simulation with an open parameter editor, make that saved entry point at something that cannot be opened, and reopen it. It should assert that no message or exception appears and that the other saved windows still come back with their saved window state.